The "preferred" accessors for related objects across the business objects don't agree on how they load the related entity. Some exclude deleted legacy rows. Some ask for the preferred version. Some use the default rule. Some read without copying the row, and some return a cached object or a proxy. So the same kind of accessor behaves differently depending on which class you are in. Every preferred related-object getter, including the six in this class, should load its target under one shared preferred-loading behaviour. That makes the behaviour predictable and lets it be tuned in one place.

In this class, each of the six preferred getters reads a foreign-key column inside `PerformUsingReadLock` on `emap.TableName`. The columns are `ClaimFormatValueTypeUid`, `FinancialCenterUid`, `ProcedureUid`, `ServiceSiteUid`, `MedicalServicesProviderUid` and `ProviderUid`. A `DBNull` gives null; otherwise the getter calls `GetObjectFromTable<T>` with `ObjectContext.LoadRules.ExcludeDeletedLegacy`. The setters call `SetRelatedObject` with the column and the target key name, such as `PersonUid` for `Provider` and `CorporationUid` for `MedicalServicesProvider`. Only the getters are in question here.

The problem isn't this class alone. The same getter pattern shows up elsewhere with different rules. Some use `ReturnPreferredVersion`, some `Default`, some `NoCopyDataRow`, some `FromCacheElseCreateProxy`, and some `Cache`. Nothing about the related types explains the difference. `Provider` is loaded with `ExcludeDeletedLegacy` here, with `ReturnPreferredVersion` in the admission-related class, with `NoCopyDataRow` in the integration-partner class, and with `FromCacheElseCreateProxy` in the graphic-note class. The preferred accessors were meant to mean one thing, so whichever rule each class happened to pick is the real bug. One place has to own the meaning.

I'll point every preferred getter at a single `ObjectContext.LoadRules.Preferred` rule. I could instead pick one of the existing rules, say `ExcludeDeletedLegacy`, and copy it everywhere. That would hard-code today's choice into dozens of call sites again, so the next change would be the same sweep. A named rule keeps the call sites stable and puts the policy in the context. I still need to confirm whether `Preferred` is already a member of `LoadRules` or has to be added. If it is added, I need to decide what it resolves to, so that callers that relied on excluding deleted legacy rows don't suddenly get them back without anyone noticing.

The null handling and the read lock stay as they are; only the rule argument changes. The edge cases are in how the old rules differed. With `FromCacheElseCreateProxy`, a getter could return a proxy for an object that isn't in cache. With `ExcludeDeletedLegacy`, a getter could return null for a deleted legacy row even though the uid column is set. After unification, these getters return whatever `Preferred` yields. Callers that check for null or for proxy types probably need a look. The comment above the first getter here says the preferred form loads "with ExcludeDeletedLegacy", and other classes have comments about cached or no-copy reads. Those comments will describe the old rules, so they need updating alongside.

The rest of the sweep covers every other business object with a preferred getter. The classes I know of pass `ReturnPreferredVersion`, `Default`, `NoCopyDataRow`, `FromCacheElseCreateProxy` or `Cache`. There are probably more beyond the ones I've already gone through. If these classes come from a template, the template needs the same change so the old rules don't come back on regeneration. Once nothing uses the old rule names, I'll check whether any of them can be dropped. I'll leave them for now in case non-getter code still passes them.

A test should pin down three things for at least one getter per old rule. First, a `DBNull` key still yields null. Second, a valid uid yields the same entity instance the context returns for that uid under `Preferred`. Third, a related row that is deleted or legacy gets the treatment `Preferred` defines, whichever way that is decided. A test asserting that the `Provider` preferred getters in different classes return the same result for the same uid would catch any class that drifts.